The action kinds that the edit history records have names in mixed shouting-case, such as DEL, RESIZE and RESIZE_NEW. These names don't say what the undo system actually does with them. RESIZE really marks which block is being changed and what its box was before the change. RESIZE_NEW carries the block's new box. Anyone reading the block-cleanup code or the undo logic has to work that out for themselves. I'd like clear names in the usual C# style that describe each step's role on a block. Recording, undoing and redoing should all behave exactly as they do now.

The cleanup pass in EditMode walks Block.list and records each change with EditHistory.StepAddAction, passing an EditAction.ActionType and a min/max box. A block with a zero or negative size on any axis is recorded as DEL before it is destroyed. So is a block that lies wholly inside another. When two blocks are merged, three steps are recorded. The first is RESIZE with b0's old box. The second is RESIZE_NEW with the union box min2/max2. The third is DEL with b1's box, before b1 is destroyed. The comment there says the order exists so that undo can rebuild both blocks.

The trouble is only in the naming. RESIZE does not describe a resize. It tells the history which existing block the next step applies to, found by its current box. RESIZE_NEW is the step that actually changes that block. The all-caps style also differs from ordinary C# enum members. I plan to rename the members in EditHistory.EditAction.ActionType. DEL becomes DelCube, RESIZE becomes ChooseCube, and RESIZE_NEW becomes ModCube. Every place that records or replays these steps then reads as "choose this cube, modify it, delete that one". The three merge branches and the two delete branches in this file all switch to the new names, with the same arguments in the same order.

I'm not adding aliases or keeping the old names marked obsolete. The enum is internal to the project, so a clean rename lets the compiler point at every use I would otherwise miss. Keeping both spellings would leave readers unsure which one is meant. I'm also not restructuring the three-step merge record into a single compound action. That would change how undo and redo walk a step, and the goal here is clearer names, not different behaviour.

The main risk is enum values that leave memory. If edit history or level data is ever saved as integers, renaming is harmless only while member order and explicit values stay the same. If anything is saved or parsed by name, such as through ToString or Enum.Parse, old data would stop loading. I still need to check how EditHistory stores its actions. Until I know, I'll keep the declaration order unchanged. I also need to look at any switch or if chain in EditHistory's undo and redo code. They probably treat a ChooseCube step as picking the target for the ModCube step that follows it, and those branches must be renamed together so the pairing stays intact.

Beyond this file, the enum declaration itself changes, along with the undo and redo handlers in EditHistory. Any other tool that records add, delete or resize steps must change as well. Interactive block editing probably calls StepAddAction too, and a full compile will show every leftover use. I'll also reread any nearby comments that mention the old names so they don't go stale.

A test should show that behaviour is unchanged. First, run the cleanup on two overlapping blocks along each axis, then undo. Both original blocks should come back with their original positions and scales, and redo should again produce the single merged block. Second, do the same for a degenerate block and for a block fully contained in another. Each should be deleted by the cleanup and restored by undo. If any history is persisted, a round trip through save and load should keep the action kinds the same.